The method that rescales the flexible plane's trigger collider from its corner points uses placeholder local names: num, num2 and vector. Because of them, a reader has to work out that these are the plane's width, its height and the resulting scale. The locals should get descriptive names so the method reads clearly. Behaviour must stay exactly the same, since listeners and handles depend on these values.

At present the method measures the distance from corner 0 to corner 1 into num and from corner 0 to corner 3 into num2. It divides those by imageSize.x and imageSize.y to build vector. It assigns vector as the collider's localScale while the collider is unparented, invokes OnScaleChange with vector times 1000, and passes num and num2 to UpdatePointScale on every corner point and midpoint. The names say nothing, yet the comments already describe them as width and height, so I rename them width, height and scale. The same tidy-up applies in the point class and the roaming code, and I keep each name consistent with what that code already means.

This is a pure rename. The distance math, the unparent and reparent around the localScale assignment, the factor of 1000 and the loops all stay as they are. I leave the corner-count assumption in the comment alone. I am not tempted to extract a helper, because the method is short and renaming alone fixes readability. There are no new edge cases. A test should show that OnScaleChange still receives the width and height ratios times 1000, and that handles get the same scale as before. For example, a 2-by-1 plane with a unit imageSize should report 2000 and 1000.